The $SDMTW water-temperature telegram goes out with a wrong checksum. The XOR covers the leading '$' and the trailing '*', so NMEA receivers reject the sentence. It should be computed like the other NMEA telegrams, over the characters between '$' and '*' only.

Today the temperature telegram builder assembles "$SDMTW," plus the UTC time formatted as HHmmssff, a comma, the temperature with two decimals in invariant culture, and ",C*". It then passes that whole string to GetCheckSum and appends the result as two hex digits. The comment above says this on purpose: the XOR includes '$' and '*'. That differs from the NMEA rule and from our other telegrams. A listener validating the sentence computes a different value and drops it.

The smallest fix is to leave GetCheckSum alone and hand it the body only: skip index 0 and drop the final '*', which is Substring(1, Length - 2). The string always starts with '$' and ends with '*' at that point, so the bounds hold. I also rewrite the comment. A test should build a sentence for a fixed time and temperature, recompute the XOR over the span between '$' and '*', and assert the two hex digits match.